The object type keys are getting new member names, and the quotation dialog still uses the old indoor-unit key when it replaces an indoor unit's drawing shape. That reference has to follow the new naming. Otherwise the project stops building, and replaced shapes might not be recognised as indoor units.

In LC_QuotationDialog, updating an indoor unit removes its old shape with RemoveIduShape. It then calls activeTS.SpgAddSdoImageShape with the unit's master image name, ObjectTypeKeys.IndoorUnit, the ReservedLayerKeys.IndoorUnits layer and False. It ties the shape and the unit together through Tag and Shape and refreshes. The ObjectTypeKeys members are moving to Japanese names: IndoorUnit becomes 室内機, OutdoorUnit becomes 室外機, Tube becomes 配管, Comment becomes テキスト, and so on. So the old member name here has to become 室内機. The layer key, pin and image name stay as they are.

I am renaming the reference and not adding an alias, so there is one spelling for every Select Case on GetObjectType. InstDiagEditTextDialog, MainWindow and TextProperty are updated in the same pass, along with the other SpgAddSdoImageShape callers. I still need to check whether the numeric values behind these members stay the same, in case anything is saved or compared by value. A test should pin down that a re-imaged indoor unit still carries the indoor-unit object type and is selected with its comments like any other indoor unit.